The form's Escape-key handling does not compile, which blocks the build. Several text fields on the main form are meant to treat Esc specially: swallow the keystroke and put the field back to the value it had on entry or at the last accepted value, while still blocking spaces. I want that handling to build and work in every affected field, with no change to how other keys behave.

Several KeyPress handlers on frmMain follow the same pattern (one marked F27, three marked F26). A space is turned into ControlChars.NullChar. Esc is checked by comparing e.KeyChar to ControlChars.Esc, and then nulled. In the F26 handlers the text is also set back to Globals.OldValue. The comment in the F27 handler says the same restore should happen there. As far as I know, ControlChars has no Esc member. It offers NullChar, Cr, Lf, Tab, Back and a few others, so these comparisons fail to compile.

The smallest fix is to compare against the escape character directly with Chr(27). For code 27, Chr and ChrW give the same character. Keys.Escape is tempting, but it is a Keys enum value and not a Char, so it would need a conversion. Moving the logic to KeyDown would change how the handlers are built, and I don't want that. I also don't need a new shared constant for four checks. The same ControlChars.Esc pattern probably appears in other handlers or files, so I'll search the project for it. A test should check that Esc adds no character and restores Globals.OldValue in each field, and that space is still blocked.